The discovery-manager tests launch their own copy of the program, alongside the shared running-program fixture that other tests already use. Starting it twice is slow and the two setups drift apart. All of these tests should share one running program, and JSON responses should stay easy to read from it.

The shared RunningProgram, an IAsyncLifetime fixture, offers Send, which serializes any object body with JsonConvert, and Text, which returns the response as a string. DiscoveryManagerTests instead defines its own IDisposable RunningProgram. That class starts the process, accepts the licence, logs in, and has a Get that parses a GET response into a JToken. To drop that class, the shared fixture needs the same Get. It will build on Client with a relative path, as Send already does, so callers pass routes without a host. The old Send took a JToken body, and JsonConvert serializes a JObject correctly, so those calls should still work. Get uses GetStringAsync, which throws on a non-success status, so tests that expect errors must keep using Send.

DiscoveryManagerTests and PollingTests move to [Collection("program")]. I still need to confirm that a collection definition with that name wires up this fixture. Because the shared program accepts the licence, StartTests has to reset the agreement to false before it asserts that the docs endpoint returns Forbidden. A test run should show the discovery and polling assertions passing against the single shared instance.